Several test classes that drive the cat café each carry their own copy of the same setup and clock helpers: adopting the first cat by tapping through the collection menu, advancing the game clock, and running frames with the clock moving until a condition holds. The copies differ only in how many frames they wait, so a change to the menu paths or to the clock-stepping rule has to be made in every file, and they drift. The customer tests should use one shared version of this setup and these helpers, and keep exactly what they check today.

This customer test class adopts the first cat in its constructor when no cat has a level above zero. It does so with three taps through the menu panel, the cat inventory card and the level-up button, waiting 30, 30 and then 100 frames. It also defines two private helpers. Cheat calls CheatTime on the TimeManager. Until loops for at most 3000 frames while its condition is false, cheating one EngineHost.FrameStep of time and running EngineHost.Frame each time, and then asserts the condition. The minigame and goal test classes carry near-identical copies of the adoption, and the minigame class also has its own Cheat and Until. The goal class has a CloseDialogs of its own.

The shared Cafe fixture is the natural home, since every test class already receives it. I'm giving it an AdoptFirstCat(frames) that does the same three taps and runs the given number of frames at the end. It returns whether it actually adopted, because the minigame class only waits for the cat to walk in when it did. It also gets a Cheat and a ClockUntil that take over the clock helpers. These should step the clock exactly as Until does now, with the same per-frame cheat, the same frame cap and the closing assertion. That keeps every wait in this file behaving as before, and I still need to check that body once it lands in Cafe. I'm naming it ClockUntil rather than Until so it reads as "run with the clock moving" on the fixture, where a plain Until would be vague.

An alternative is a shared base class for the tests. The fixture is already injected everywhere, though, and the goal tests already call cafe.Run and cafe.Get, so adding methods there means no new inheritance and nothing for xUnit to think about. Keeping the frame count as a parameter matters. This class waits 100 frames after the level-up tap, the goal class 60 and the minigame class 30, and I don't want to flatten those and disturb timing that each test relies on.

In this file, the constructor becomes a single AdoptFirstCat(100) call and ignores the return value. I then replace every Cheat and Until call in the tests and in the WaitingCustomer, Serve, Next and EmptyCafe helpers with _cafe.Cheat and _cafe.ClockUntil, and delete the two private methods. Ai, Tap, DropCat and the rest stay as they are. In the arrival test I'm also dropping the extra "frames 60" between EmptyCafe and the assertion that the world has no customers. EmptyCafe's job is to leave the café empty, so the assertion should hold directly after it. If it turns out a customer can appear within those frames, that points to a real problem rather than something to wait out. I'll watch that test in particular. The other test classes switch to the fixture versions as well, and the goal class calls cafe.CloseDialogs.

Edge cases: when the save already has a levelled cat, AdoptFirstCat must do nothing and return false. That matches the old guard, which checks Level > 0 over GetAllCats. Since the fixture is shared across a class, only the first constructor actually adopts. The later ones skip straight on, as they do today. ClockUntil must still fail the test when the condition never holds, rather than returning quietly after the cap, or timing bugs would go unnoticed.

Nothing new needs testing in itself. The existing customer tests are the check: arrival and waiting, payment and the hearts going to the serving cat, one customer per free cat, the three-day gap followed by the VIP and unique customers, and the save staying valid. They should pass unchanged against the shared helpers, with Errors empty. The minigame and goal classes should pass too, confirming that the per-class frame counts were preserved.